In the command-line path of Program, the reply from SendCmd is held in a variable named `first` and then copied into `result` for no reason. This reads as though a retry or second attempt was planned. The variable should be collapsed so the code says what it does, with behaviour kept exactly as it is.

Right now the command path attaches to the parent console on a best-effort basis. It calls SendCmd(cmd, 3000) and falls back to FallbackJson when that returns null. The value goes into `first`, and `first` is copied straight into `result`. Nothing else reads `first`, so the extra name adds nothing. A reader might also go looking for a second SendCmd call that does not exist. I'll assign the coalesced value to `result` directly. I'm not adding a retry, because nothing asks for one, and extra waiting would slow the CLI when the manager is down. The same tidy-up pass also renames vague locals elsewhere (`by` becomes `color`, `fsz` becomes `archive`) and shortens fully qualified type names, so this fits that work.

Behaviour must not change. The 3000 timeout stays. The fallback JSON is still used when SendCmd returns null. The reply file write and the console output after it still receive the same string. A test should run the command with no manager running. It should check that palmanager-reply.txt in the temp folder contains the fallback JSON with "PalManager not running". With a live manager, the file should hold the manager's reply. The exit code should be unchanged in both cases.